Folder navigation in the main form does nothing. When something asks to jump to a listing folder for a group, to activate a node in one of the navigation trees, or to switch to a particular auction folder, nothing changes. The tab stays put, no tree node is selected, and no folder list opens. Users should land on the right tab with the right node highlighted and the matching folder view showing. Asking for an item folder for a group should open that folder's auction list filtered to the group, and fall back to the top listing folder when no folder is given.

Today `ActivateItemFolder`, `ActivateTreeNode` and `ActivateFolder` all have empty bodies, so every caller gets a silent no-op. Each one needs to do two things. It has to move the UI to the node: switch `tabMainMenu` to the tab page holding the tree, then set that tree's `ActiveNode`. Then it has to open the right form. Switching tabs probably fires a handler that opens a form by itself, and the `_ProhibitShowFormOnTabMainMenuChange` flag exists to stop that. So I'll raise the flag only around the tab switch and clear it in a `finally`, so an exception can't leave it stuck on.

The selection part is the same for all three methods, so I'll pull it into one helper. It looks up the node by key, returns null if the tree doesn't hold it, selects the tab, and activates the node. The tab comes from the tree's parent, which may not be an `UltraTabPageControl` or may have no `Tab`, so I check for null there. `ActivateTreeNode` then calls `ShowFormForFolder` with the tree and node, and only when a node was found. `ActivateFolder` uses `FindFoldersTreeNodeByKey` to find the tree holding the folder. If there is no such node, it still shows the folder through the `ShowFormForFolder(sender, folder, false)` overload, so a folder without a node still opens. `ActivateItemFolder` uses `AuctionFolders.Items` when no folder is given and selects that node in `tvEbay`. It then calls `ShowForm_AuctionList` directly with the group type and id, because the generic per-node path probably doesn't carry a group filter.

The helper selects but doesn't open, which is why `ActivateItemFolder` avoids a double open: the node activation itself must not trigger a form. I still need to check that setting `ActiveNode` doesn't fire a handler that opens a form on its own. Tests should cover the following. The correct tab and node end up active. A missing key leaves the selection alone and, in `ActivateTreeNode`, opens nothing. A null folder resolves to Items. The group id reaches the auction list. The prohibit flag is false afterwards.